The text factory on `T2DString` can only build plain `T2DString` objects. That blocks specialised text types from going through the same setup: text, position, scale, alignment and font colour. They would need their own construction path or a downcast. The factory should be able to produce any text type and hand it back already typed. Every existing title, tutorial and highscore label must look and behave exactly as it does today.

In `GearShopModule`, `T2DString.createString` is called three times with the same argument list: text, a `Vector3` position, a scale, two `FAlign` values and a `FontColor`. One call builds the tab title, which is destroyed and recreated on each tab change so `tweenIn` replays. One is the "UPGRADE?" fallback when `titleText` is null. One is the tutorial "USE COINS\nTO UPGRADE" label, which then calls `tweenAnnouncementAndRemoval`. I plan to make the factory generic over the type it creates. C# cannot infer a type parameter that appears only in the return type, so every call site has to name it explicitly. Here the type is `T2DString`, since these fields are typed that way and use only `T2DString` members.

I could keep a non-generic overload that forwards to the generic one, and leave callers untouched. I would rather have a single entry point so the creation path stays in one place. The cost is touching every caller, which includes `GearShopSelectButton.setTitle`, `LeaderboardsModule`'s highscore text, and probably more across the project; these all still need a look. The compiler will flag any caller that still lacks a type argument. A test should confirm that creating with `T2DString` gives the same position, scale, alignment and colour as before. It should also confirm that asking for a subclass returns an instance of that subclass, and that `tweenIn` and `tweenAnnouncementAndRemoval` still run on the result.